The AutoCal UI file has accumulated using directives for namespaces it no longer references, such as DuiHelpers, FileBase, Component.Extensions and OCRCheck. This clutters the file, can raise warnings or ambiguity, and couples it to assemblies it does not need. It should import only what it uses.

The file's header pulls in Renrano.ForWinform.DuiHelpers and its BasePackage and Interface sub-namespaces, Renrano.Component.Extensions, Renrano.FileBase and FileBase.Bean, and Renrano.Component.OCRCheck. As far as I can tell, nothing in the body resolves types or extension methods from them. I'm dropping those seven and keeping the System ones, Renrano.Component, Renrano.Core, CompilerServices, IO.Ports, Reactive, Net.Http and the self-referencing Renrano.Shinebus.UI.AutoCal import. I'm doing the same across sibling UI files so the project's imports match what it actually uses.

The risk with removing usings is extension methods and attribute types, which disappear silently until the build fails. Component.Extensions is the one I most need to confirm has no callers here. A clean build without new errors is the real test, and a compile-only check across the project should pin that down. Behaviour shouldn't change at all.